When resource values are written into a ChemStation object, each value's description is taken from m_keyIdentifications at the same index as the value in m_values. That only works if both arrays are in exactly the same order. When they are not, a value is paired with another key's description. It can then be written under the wrong resource key or cast to the wrong value type. The pairing should depend on the key's ID, not on the two arrays sharing an order. A value with no matching description should be skipped quietly instead of being mishandled.

Today FillResourceValueIntoObject reads m_keyIdentifications[index] to get the resource key. It then uses the same slot to pick the branch: collection, bool, double, int or string. Inside each branch it casts m_values[index] to the matching value interface. The doc comment states the requirement openly: both arrays must share the same order. Nothing checks this. If the descriptions arrive in a different order, or one array has extra entries, the code pairs a value with a foreign description. That gives a wrong key, or a failed `as` cast that returns null and then throws on `.Value`.

I'll pair by ID instead. I'll add a small helper that takes the index into m_values, works out the ID, and scans m_keyIdentifications for an entry with that ID. An entry in m_values can be null, and the bool branch explicitly handles that. In that case the ID can't come from the value, so I fall back to m_resourceIDs[index]. This probably assumes m_resourceIDs stays aligned with m_values, and I still need to confirm how it is filled. I also skip null entries in m_keyIdentifications while scanning. A linear scan is enough here. The lists are probably short, and building a dictionary would mean invalidating it whenever the arrays change, with no benefit I can see.

In FillResourceValueIntoObject I keep the existing early return when m_keyIdentifications is null. After the lookup I add a second return when no description matches. Every type check then tests the found description instead of the indexed one, and resourceKey comes from its ID. The casts of m_values[index] stay as they are, because index still addresses the value array. I'll rewrite the doc comment so it no longer promises the ordering requirement. The collection branch still calls obj.tab(value.ID) on m_values[index] without a null check. The new lookup doesn't add or remove that exposure.

A test should deliberately shuffle m_keyIdentifications against m_values. It should then check that each value lands under its own key with the right type. Two more cases matter: a null value whose ID comes only from m_resourceIDs should still resolve and write the default, 0 or an empty string. A value with no matching description should leave the object untouched rather than throw.